Printing a clinical report gives the wrong data. The loader joins the record to its patient, service and doctor on the wrong columns. The patient match does not use the patient's register. The service match uses order and order-item fields instead of the record's service code and type. The doctor is looked up by an internal id instead of the doctor's code. The result is a missing or wrong patient, a wrongly reported "type not found", or a blank or wrong prestador. Each report must show its own patient, service and doctor.

Today the loader joins `Rcls` to `Pacs` on `RclPac == PacCod`. `RclPac` holds the patient register, so this should compare against `PacReg`. The left join to `Smks` pairs `RclOsm`/`RclSmm` with `SmkOsm`/`SmkNum`. A record is tied to its service by code and type, so the right match is `RclCod`/`RclTpcod` against `SmkCod`/`SmkTipo`. That is also the match the repository listings use for these same tables. A record with no order item, or an item that does not line up, ends up with a null `Servico`, and the caller then reports "type not found" when the service does exist.

The doctor lookup has two problems. It guards on `RclMed.HasValue` and matches `PsvInt`, but `RclMed` holds the doctor's code, so the match should be on `PsvCod`. The guard becomes `RclMed > 0`, which fits a non-nullable int where zero means no doctor. I need to confirm that `RclMed` is that type. When `RclMed` is zero the lookup is skipped, and when no PSV row is found `Prestador` stays null, as the comment says. I keep the left join so that records without a service are still loaded.

The ZXing usings look unused here, so I remove them, after checking that nothing in the file still needs them. Tests should cover several cases. A record whose service is found only by code and type must get `Servico` filled. A record with no matching SMK must still load, with `Servico` null. The patient must come back through `PacReg`. `RclMed` of zero must leave `Prestador` null, and a valid `RclMed` must fill `Prestador` from the matching `PsvCod`.